A delivery call that the office enters on the iSeries and that the driver pulls down with the Call Transfer screen's Download button should show up in the Deliveries screen. There the driver should be able to select it, see its comments and gallons, and double-click it to start a delivery. Every field should carry through intact: account, tank, item, quantity, price, pay type, bill-to account, call date and time, and PO number. Today nothing checks this round trip from download to pick, and it is what drivers rely on every day.

The download step reads rows from U7LPCALLS based on the office's last-update setting, and the Deliveries form lists calls for the driver's default route. I suspect some columns get dropped or mapped under the wrong names on the way. Likely candidates are LPEYN1 for pay type, LPDT1 for bill-to account, LPDSC1 for the PO number, and LPOCMT1 for the comment. If that happens, a downloaded call either won't appear in the grid or returns wrong values when picked. I still need to check the CallTransfer download code and the local call table it writes into, and fix whatever mapping breaks.

I want a test that runs the whole path end to end. Checking each side on its own wouldn't catch a schema mismatch between the two forms, so seeding the local table directly is not enough. The test inserts one iSeries row for call 1002, tank 1, route R3, updated 20260304093000. It sets OfficeLastUpdate earlier, to 3/1/2026, so the row counts as new. It clicks ButtonDownload on a CallTransfer bound to an open oConn, sets DriverDefaultRoute to R3, and then opens Deliveries. SelectCall should fill TextComments1 with "BACK GATE" and TextGallons with 300. Double-clicking the row through the DataGridCalls_CellContentDoubleClick handler should close the form with DialogResult.OK.

The final assertion joins every output property into one string. One failure then shows every field that is off. The expected values include CallBillTo being True, since LPDT1 is 1001, and MaxGallons coming from LPQTY. UI.Messages must stay empty, so no message box fires during download or pick. That also rules out schema errors being silently shown to the user.